In the dialog popup setup, the parsed "dialogPosition" attribute sits in a local called `array`, which says nothing about what it holds. The same pattern appears in the lobby popup's "MessagePosition" handling. Readers should be able to tell at a glance that these are coordinate components. Behaviour must not change.

Today the dialog popup splits the "dialogPosition" attribute on commas into a string array named `array`. When it has exactly two elements, element 1 sets the y of `dialogBox.from` (with x fixed at 1280f when `tutorialIndex` is 0). Both elements set `dialogBox.to`, parsed with `CultureInfo.InvariantCulture`. The generic name hides that index 0 is x and index 1 is y. I'm renaming it to `position`, which fits the attribute it comes from and reads well at each indexing site.

This is a pure rename, so the length check, parse culture, fallback branch and z values all stay as they are. I'm making the same rename in `LobbyPopup`, where the "MessagePosition" split follows the identical pattern, so the two places read alike. Splitting it further into separate x and y locals is possible, but that would reshape the code more than a naming fix needs. No new test is required. Existing behaviour around two-component positions should still hold, and a compile is the main check.